The alias management plugin still carries the old product name "Agda" in two places. One is the tool description users see, "Verktyg för att hantera Agda PS alias.", which should say Cydemex PS. The other is a type alias used for the remoting bin-path version type. Both should consistently use the Cydemex name so the UI and the code match the current product branding.

Right now the plugin's Description property returns a Swedish string naming "Agda PS", which is the old product name. Users see it wherever plugin descriptions are listed. The file also declares a using alias, AgdaBinPath, that points at Cydemex.CydemexPS.Server.Configuration.RemotingSettings.RemotingVersion. That alias is used in two spots in this file. One is where GetDependentBinPaths fills the dependentbinpaths array. The other is the selection handler, which casts m_toolStripDependentBinPathList.SelectedItem before assigning Alias.CurrentDependendentBinPath and calling ReloadConnectionManager(false). Everything else in the file already uses the Cydemex namespaces, so the leftover name is just inconsistent.

I'll rename the alias to CydemexBinPath and update both usages. I'm keeping the alias rather than writing RemotingVersion directly because the "bin path" name says more at the call sites than "version" does. A using alias only lives in its own file, so no other file needs to change. Behaviour stays the same: the cast and the array type still resolve to RemotingVersion. The Swedish wording stays as it is, and only "Agda" becomes "Cydemex". A test, if any, would check the Description string and confirm the project still builds. It's also worth grepping the rest of the project for any other leftover "Agda" text.